Stopping the publisher aborts its worker thread, which can cut a send off halfway and relies on thread abort behaving as expected. Stop should instead end the worker cleanly and promptly, and return only after the worker has exited, so a restart never overlaps it.

Right now Stop clears ThreadRunning and then calls m_Thread.Abort() followed by Join. The abort can land anywhere in WorkFunc, including mid-send, and the old comment admits the abort may be swallowed there. Thread abort is also probably unsupported on the runtime we target. Between cycles the loop only waits on m_ThreadWait.WaitOne(ThreadInterval), and nothing ever sets that event. So I can make the worker exit cooperatively: keep clearing ThreadRunning first, then Set the event so the wait returns at once, then Join. A cycle already in progress finishes its send, and the loop condition then ends the thread. Stop no longer cuts a send short, and it waits at most one work pass.

Because the event is an AutoResetEvent, a Set that arrives while the worker is still working stays signalled, so the next WaitOne returns immediately. If the worker exits without consuming it, a later Start gets one early pass, which does no harm. The TCP client's StopThread needs the same treatment, and its comments about the event never being signalled need fixing. Tests should pin down that Stop returns promptly and that repeated stop/start cycles leave only one worker, checked through ThreadHeartBeat.